The workspace loader no longer compiles against the current scan result. The object counts it logs after a load still read the old supported and unsupported descriptor members, which have since been renamed to `Descriptors` and `Unsupported`. The file also refers to the syntax-level object descriptor through a short alias. I want every descriptor reference to name the syntax descriptor type directly, so there is no doubt which type the loader passes around. The loader's behaviour must stay as it is: same scan, load, parse and index pipeline, and the same log message with the same total.

The loader works entirely on Vallavan.Syntax.ObjectDescriptor. `ensureDescriptor` calls a lookup only when the descriptor has no Name, and keeps the descriptor unchanged if the lookup cannot name it or fails. `descriptorFromStore` and `descriptorFromSource` wrap that lookup, one around the store's metadata and one around the parser reading the start of the source. `scanAsync` collects supported and unsupported descriptors into two builders while writing every descriptor to the channel. `loadOne` turns a descriptor into a `LoadedObject`. The pipeline creates an unbounded descriptor channel and bounded loaded and parsed channels. Once everything finishes, it logs the object count as the sum of the scan result's two descriptor arrays, alongside the error count.

The direct break is in that log call. It reads `SupportedObjectDescriptors` and `UnsupportedObjectDescriptors` from the scan result, and those members are now `Descriptors` and `Unsupported`. The fix is to read the new names. The total stays the sum of the two lengths, so the "Loaded {Objects} object(s)" line reports the same number as before.

The second issue is the `using ObjectDescriptor = Vallavan.Syntax.ObjectDescriptor` alias at the top of the file. An alias at the compilation-unit level is looked up after the members of the enclosing namespace. If a type with that short name becomes reachable through Vallavan.Index or its parents, the alias could quietly lose to it or become ambiguous; I still need to check whether anything like that exists now. Rather than depend on lookup order, I will drop the alias and write Vallavan.Syntax.ObjectDescriptor in full wherever the type appears. That covers the three descriptor helpers, the `ChannelWriter` parameter of `scanAsync`, both immutable-array builders, the typed lambda parameters handed to `FuncConvert.FromFunc`, `loadOne`, and the `Channel.CreateUnbounded` call.

I considered adding a plain `using Vallavan.Syntax;` instead. That would bring the whole syntax namespace into scope in a file that already imports the F# core, control and async-sequence namespaces, which makes new short-name collisions more likely, not less. Keeping the alias is the other obvious choice, but it is exactly the indirection I want gone. The fully qualified name is longer, yet it is unambiguous, and it matches how this file already spells `Vallavan.ObjectParser.Parser.ObjectParser`.

Some spots need care. The lambdas given to `FuncConvert.FromFunc` declare their parameter types explicitly, so each of those must change as well, or type inference for the `FSharpFunc` will fail. The `ensureDescriptor` signature holds the type in three places, including inside `FSharpOption` within the `FSharpFunc` lookup, and all three must agree. Nothing about behaviour should move. The check that skips the lookup for already-named descriptors, the writing of unsupported descriptors to the channel, and the channel capacities all stay as they are. Other places that build or consume the scan result under the old member names probably need the same rename, and I will search for them.

For tests, I want the logged object count to equal supported plus unsupported descriptors for a store that has both kinds. `ensureDescriptor` should return a named descriptor without calling the lookup. It should also return an unnamed descriptor unchanged when the lookup yields nothing or throws. Finally, a scan should still write unsupported descriptors to the channel, so they reach the index as load errors.